When the licensing service address is answered by something other than the service, such as a proxy or maintenance page returning HTML, requesting a token or signing in fails with an unhandled parse error instead of behaving as if the service were unreachable. A status update can also replace the last good cached status with that page. Such answers should change nothing: no crash, no lost apps, no half-finished login screen.

PostForm catches only WebException, so a 200 response whose body isn't a JSON object makes JObject.Parse throw a JsonReaderException straight out of RequestToken and AttemptLogin. I'll catch it in the same place, using one `catch (Exception ex) when (ex is WebException || ex is JsonReaderException)`, log it the same way and return null. Then existing callers already know what to do: RequestToken falls back to an empty JObject, and AttemptLogin returns null. I'm keeping the filter narrow rather than catching every Exception, so real bugs still surface. The AttemptLogin summary needs updating to say null also means "no JSON object". In Update, the raw status string is saved under StatusSetting before it is parsed. A page body would overwrite the cached status and break the next start that reads it. Parsing and applying first, then saving, means a bad body throws before the setting is touched. The surrounding handling should probably absorb that exception, but I still need to check it does.

The login view needs a matching change. When the token answer lacks a true generated_token, it now leaves the flow state wherever it was, so I'll send it back to Email. For the test, a local HttpListener can serve an HTML page for every request. The test should check that RequestToken yields no generated_token, AttemptLogin returns null and Update doesn't throw. Afterwards both Status.Apps and the stored Status setting should still hold the two apps.